The socket and event code uses newer C# syntax (exception filters, null-conditional event invocation) that an older compiler rejects. It should build with that compiler again, with identical runtime behaviour. The one-line doc summaries should also follow the multi-line comment style.

The receive loop in UdpLink catches with an exception filter, `when (ex is Sockets.SocketException || ex is ObjectDisposedException)`, and raises the event with `Received?.Invoke(data, from)`. Both are C# 6 features. The same null-conditional invoke pattern appears in the parameter store, DevManager, NotifyValue and a tree drop-down control. I want code an older language version accepts, so I will rewrite each use rather than raise the language level.

For the filter, I catch Exception, rethrow with a bare `throw;` unless it is a SocketException or ObjectDisposedException, then keep the existing rule: return if `_closed` is set, otherwise continue. A bare `throw;` keeps the stack trace. The one difference is that unwinding happens before the type test, which does not matter in this loop. For the event, I copy `Received` into a local and null-check it, which matches `?.` when a handler is removed on another thread. Tests should pin down three things: the loop ends after close, it survives a SocketException while open, and it raises Received correctly whether or not a handler is attached.